Loading a geometry from a file reports success even when the file is truncated or malformed, because the parse result is ignored. Parsing from a byte buffer has the same weakness. When a nested polygon fails to parse, the outer read keeps going from the wrong position. When an exception is hit at a non-zero start offset, the call returns that offset instead of 0. Loading also fails on files that can only be read. The goal is that any bad data makes the load report failure, and that read-only files load normally.

The file loader opens the path with only FileMode.Open, which asks for read-write access, so a read-only file throws. The catch block turns that into a failed load. It then reads the whole file and calls FromBlob, but the byte count that comes back is thrown away, and res is set to true unconditionally. Inside FromBlob, each GeoPolygon in Bounds and Holes moves startindex forward by whatever polygon.FromBlob returns. If a polygon fails and returns 0, the cursor stays where it is and the next polygon reads from the wrong place. The catch only prints the message, so res_index is still startindex. That means the method returns 0 on an exception only when startindex is 0, and a non-zero offset looks like a real consumed length.

I'll make 0 the single failure signal and check for it everywhere. In both loops, a polygon that returns 0 makes FromBlob return 0 at once, and the catch sets res_index to 0. The file loader keeps the returned size and reports success only when it is greater than 0. It also opens the stream with FileAccess.Read, since it never writes. Returning 0 keeps the current int signature, so callers that already add the returned length need no change. A bool-plus-out-parameter signature would force every caller to change.

Bounds and Holes can still be partly filled after a failure. That is a known limitation, and the doc comment should say so. The early returns in the loops do not skip the stream-closing lines after FromBlob, because those returns are inside FromBlob and not the loader, so the close calls still run. Tests should cover these cases: a truncated file returns false, a read-only file loads, a corrupt nested polygon makes FromBlob return 0, and an exception thrown at a non-zero startindex also yields 0.